The image-effect and chart wrapper classes each carry a per-file import and still write out long qualified names for their shared base wrapper and the presentation document type. They should refer to both by short name, consistently, so these classes are shorter, uniform and easier to maintain.

Right now `ImageProperties` imports the `OpenXml.Presentation` namespace but still inherits from `Presentation.Wrapper(Of ...)`. Its constructor takes a fully qualified `DocumentFormat.OpenXml.Packaging.PresentationDocument`. The other A14 and Charts wrappers (`ImageLayer`, `ImageEffect`, `BrightnessContrast`, `Legend`, `Formula` and the rest) repeat the same pattern, so I'll make the same edit in all of them: drop the import, write `Inherits Wrapper(Of ...)`, and take `document As PresentationDocument`.

This only works if both short names resolve project-wide to the same types as before. I still need to check the project-level imports, and make sure `PresentationDocument` isn't ambiguous with another type of that name in an imported namespace. `Formula` and `FormatCode` still use `Presentation.Slide`, so that reference also has to resolve once the import is gone. Behaviour should not change. The check is that the project builds, and that each constructor still accepts the same document and element and passes them to `MyBase.New`.